When a per-person score report PDF is built, the merge step picks up the wrong "_個人成績表sa.pdf" part files if one person's file name ends with another person's name. This mixes other people's pages into a report. Each merged PDF should contain only that person's own part files.

Right now I gather the source parts with Directory.GetFiles in outputFileDir. The search pattern is "*" + fileNames[i] + "_個人成績表sa.pdf". The leading wildcard matches any prefix at all, so the name is not anchored. A search for fileNames[i] = "12" also matches "...112_個人成績表sa.pdf", and those files get handed to Merge for newFile. Requiring an underscore right before the name ties the match to the name's boundary. The part files probably follow a "<prefix>_<name>_個人成績表sa.pdf" layout, which I still need to confirm where they are written.

I am keeping the glob rather than switching to a regex filter, since this is a one-character fix that keeps the current call shape. One edge case remains. If a name itself contains an underscore, for example "1_12", it can still collide with "12", so that is worth checking against real names. A test should place files for names like "12" and "112" side by side. It should assert that the merge for "12" gets only its own parts, and that a file with no underscore before the name is no longer picked up.